The installment-transfer handling in this controller strips a leg's description down to its base text ("Transferência de X - Aluguel (Parcela 1/2)" becomes "Aluguel") in two separate places. One copy finds the base of the target movement when there is no ImpId. The other, a hard-to-read nested expression, filters candidate legs. If one copy is edited and the other is not, legs of the same transfer stop matching, or unrelated ones start matching. I want one definition of this rule that both uses share, with behaviour unchanged.

Right now, when the target movement has no `MovimentacaoImpId`, the fallback branch builds `baseDesc` in steps. It treats a null `MovimentacaoDesc` as empty, removes a trailing "(Parcela n/m)" and anything after it, removes the "Transferência de/para <account> - " prefix with a lazy match up to the first " - ", and trims the result. Later, when `baseDesc` is not null, `allMovs.RemoveAll` drops every leg whose stripped description differs from `baseDesc`. That lambda repeats the same two `Regex.Replace` calls, nested inside each other with the full `System.Text.RegularExpressions` qualification, and then trims. The two copies agree today, but only by hand. The nested one is so dense that a change to the prefix or suffix pattern could easily be made in one place and missed in the other. That would quietly break the equality check that keeps "Aluguel garagem" apart from "Aluguel".

I'll pull the rule into one helper and call it from both places. I'm making it a static local function inside the action, not a private method on the controller. Nothing else in the controller needs it, and keeping it next to the code that uses it keeps the pairing logic in one place. Being static, it can't capture `targetMov` or `allMovs` by accident. The comments that explain each step move with it.

I'm not precompiling the patterns into static `Regex` fields. That would be a separate performance change, and I want this one to stay a pure refactor. The helper takes `string?` and does the `?? ""` itself, so both callers lose their own null handling. The fallback branch then just assigns the helper's result for `targetMov.MovimentacaoDesc`. The lambda becomes a plain comparison of the helper's result against `baseDesc`.

I need to keep a few details exactly as they are. The order is suffix first, then prefix, so a prefix that follows the parcel marker is already gone. `RegexOptions.IgnoreCase` stays on both patterns. The final `Trim()` stays, because the lambda used to trim before comparing, and `baseDesc` has always been trimmed. The `string.IsNullOrEmpty(baseDesc)` check after the assignment stays the same. When the ImpId branch is taken, `baseDesc` is set or left null by code I'm not changing, so the `RemoveAll` guard keeps whatever behaviour it has there. Nothing outside this action should need to change, though I'd still search the project for other copies of the same patterns.

Tests should pin down the behaviour, not the structure. Take a two-installment transfer without ImpId, whose legs read "Transferência de A - Aluguel (Parcela 1/2)" and "Transferência para B - Aluguel (Parcela 2/2)". Both legs should stay grouped, and a "Transferência de A - Aluguel garagem (Parcela 1/2)" leg should be excluded. Other cases worth covering: a leg with a null description, the parcel marker in different letter case, and a description with more than one " - ", to confirm that only the first prefix segment is removed.